When the options dialog is accepted, the library picked in the database drop-down does not become the current library. Selecting a library and pressing OK should make it current. Renaming the current library should also register as a change, even when the same name ends up selected.

Other option panels are getting an UpdateAppOptions override that applies their state when the dialog closes. This database panel needs one too. The selected entry in mDatabaseDropDown should go into aOptions.CurrentDatabaseName. The drop-down may have nothing selected, so I cast with "as string" and skip the update when the result is null. I only write when something really changed, meaning the name differs from aOptions.CurrentDatabaseName or mCurrentDBChanged is set. I don't assign unconditionally because that probably triggers reload work downstream for no reason.

A rename of the current library is the tricky case. The selected name may equal what is already stored, yet the library behind it changed. mCurrentDBChanged already tracks that, so it also forces the write. I reset the flag after applying so a second apply is a no-op. Nothing here needs to cancel the dialog, so e stays untouched. Tests should cover three cases: picking another library updates the name, picking the same one leaves it alone, and renaming the current one writes it even when unchanged.